Sorting the priority column only works while every priority is a single digit. Once a priority has two or more digits, the list orders it by text, so "10" can land beside "1" instead of after "9". Priorities should always sort by their numeric value, in both directions.

Right now `Compare` pulls `xPri` from item y and `yPri` from item x. It then compares the two as strings with `String.Compare` on their `ToString()` forms. When `sortby` is true, that reads y's priority against x's, which puts higher values first. Otherwise it puts them in ascending order. The doc comment says this depends on scores being single digits, and that is the weak point. With values like 10 or 12, or a possible negative from `priorityToInt` (I still need to check what it returns for unknown text), text order and numeric order come apart. `String.Compare` is also culture-sensitive, which is not what a numeric comparison should be.

I'll read x and y in their natural order and compare the integers directly. Descending is `yPri.CompareTo(xPri)` and ascending is `xPri.CompareTo(yPri)`. This keeps the current direction for each `sortby` value, so existing single-digit lists sort exactly as before. The comment should just state that `sortby` true means higher priorities come first. A test should sort items with priorities 9, 10 and 2 both ways and check they come out in numeric order. It should also check that equal priorities compare as 0.